Several SharePoint steps ignore workflow variables in some of their inputs. If the user, alert title, alert ID, list or view is given as a variable such as %user% or %title%, the literal text is sent to the server instead of the value. Alert and view steps should resolve these inputs the way they already resolve List in some places.

In the create-user-alert step, the alert's List already comes from binder.RList, but Title comes from binder.Title. The login or email comes from binder.User, and the error's Title uses the raw binder.List. So a "%title%" or "%user%" reaches CreateUserAlert unresolved. The error message can also name a different list from the one the call used. The same pattern shows up in the update, delete and list-audit alert steps (User, plus ID in update and delete), and in the add, update, delete and get view steps (List, plus View in all but get). The binder already exposes resolved counterparts (RTitle, RUser, RID, RList, RView), so the fix is to read those in each step, error paths included. I'd rather not resolve inline at each call, because that would duplicate what the binder already does.

The Login/Email split stays as it is. Only the source value changes, so whichever identifier is filled now holds the resolved text. A test should run backup, restore, create, update, list, audit and delete alert steps with their file, user, ID and title inputs as variables. It should then check that the alert ends up titled "mine", weekly, for "ann@example.com", and is gone after delete. Steps in files I haven't touched probably need the same review.